In the buff-applying routine of CoreGameSystem, the third parameter read from pp is stored in a local called value2, which says nothing about its purpose. It is passed straight into SetTiming, so it is the buff's duration. The name should say so, to make the code easier to read and maintain.

The method reads several parameters through PP_WhereV, PP_WhereU and PP_WhereS. The value at index 2 is cast to int and kept as value2, next to unit, which comes from PP_WhereU at index 2. Its only visible use is statusLimit.SetTiming(value2, unit), and that runs only when BuffFromID returns a non-null buff. So it is a timing amount paired with a unit, and value2 is a vague name for it. I'll rename it to duration in both places and leave everything else alone: the cast, the default of 0f, the index, and the null check all stay the same.

This is a pure rename inside one method, and nothing outside the method refers to the local, so nothing else needs to change. Behaviour is the same. Any existing test that checks the buff gets the right timing from parameter index 2 should still pass unchanged.